Convention attendants spawn without a proper look. Nothing picks their character appearance or sets up their animation when they enter the convention. Each attendant should get a random crowd character from the templates and animate on the shared crowd clip, so the crowd looks varied. Separately, state transitions in the attendant's behaviour graph appear to be registered twice on their source state, which needs fixing.

Right now EnterConvention reads the attendee configuration from ConventionModule, resets the leaving flags, hands configuration out to the components, rolls the wallet and starts the behaviour graph. It never assigns Properties.Character or initializes AnimationSystem, so the attendant has no appearance. I'll pull the CrowdCharacter template list from TemplateManager, pick one uniformly with Random.Range(0, Count), whose upper bound is exclusive, and initialize AnimationSystem with the crowd movie clip from ResourceModule plus that character. Doing this at entry rather than at construction means a pooled attendant that re-enters probably gets a fresh look each time. An empty template list would throw here, so the templates need at least one crowd character. That needs the character.type namespace import.

In AddTransition, the StateTransition constructor takes aFrom, and it probably already registers itself on the source state. That means the explicit aFrom.AddTransition call duplicates the entry. I'll drop that call and leave a comment saying the constructor handles registration. I still need to check the StateTransition constructor to be sure. A test should assert that each source state holds exactly one entry per transition, and that an entered attendant has a non-null CrowdCharacter.